When a room's text or floor slab is selected on its own, without the room, the edit action treats it as a standalone object. It should instead open the owning room's dialog, as it already does when the room is selected together with its fellow, so editing stays consistent.

Right now the loop over selectedObjects keeps every selected object except an ICyDialogFellowObject whose ParentDialogObject is also selected. That drops the fellow when its room is in the selection, so the room's dialog handles it. But a fellow selected alone falls through and is added to dialogObjects as itself, so the later editing code gets a text or floor slab instead of the room whose dialog really edits it.

I want to resolve each fellow to its owner. When the fellow or owner is null, the selected object is added unchanged. When there is an owner, I add it only if it is not already selected and not already in dialogObjects. That way a room's text and slab, selected together without the room, produce one room entry, not two. A selected room is still added once, through its own pass. The code after this loop probably assumes dialogObjects holds only selected items, so it needs a check. A test should select a lone text, a text and slab pair, and a room plus its text, and expect exactly one room in each case.